When a user turns on the dimension line for a circle's diameter result, the blue dimension line is not drawn only where it should be. Blue line work also shows up to the left of the circle, where the view should contain nothing but the black profile. This clutters the drawing and makes the dimension look as if it belongs to something else. The dimension line for a diameter should leave the circle up and to the right at 45 degrees, with nothing from it drawn beyond the circle's left side. A regression test should keep it that way.

Showing the diameter dimension goes through MenuItemDimensionLineChangeDisplay.GetCommand, called with the frame, the circle and the index of its "Res_Diameter" result parameter. The controller then renders the dimension with the profile. From the symptom, the diameter line is probably drawn from the wrong anchor or extended both ways, so part of it lands past the circle's left edge. The intended shape is a single leader leaving the circle at 45 degrees toward the upper right. I still need to look at the drawing code that computes the leader's start and direction before I change it. The fix belongs there, not in how the menu item toggles the display.

The test needs to check the rendered picture, because the problem is what the user sees. I build a ProcessDoc, run a CalcCircle with form points 55 and 145, look up the diameter parameter by its symbol rather than a fixed index, and turn the dimension on through the menu item, the same way the UI does. Then I render through the active controller's Image method, using a throwaway 1×1 bitmap only to get a Graphics. The result gets copied into a Bitmap so I can read its pixels.

To decide what counts as "left of the circle", I convert the drawing point at x = CX − R − 50 to screen coordinates with DrawManager.DPtoGP. I scan every pixel from the left of ActiveBounds up to that x, over the full height of ActiveBounds. The 50-unit margin keeps the circle outline and any anti-aliasing around it out of the scan. A pixel counts as blue when its blue channel is above 150 and its red channel is below 100. The black profile fails that test, so the profile passing through this area does not cause false hits. The assertion is that no blue pixels are found.

The test file needs two more usings: the namespace of the dimension-line menu item, and the drawing namespace for PointD. The test only pins down the left side. It does not check that the leader really appears up and to the right, so I may want a positive check as well once the fix is in.